When a row's RendCorte (tonnes per hectare) is 0 or negative, the harvested area written to HaCosechadas is not recomputed and silently repeats the previous row's value. Such rows should report 0 hectares instead, so stale figures don't leak into unrelated rows.

Inside the row loop, lAreaCosechada is assigned only when lToneladasRendimiento is greater than 0, by dividing ToneladasCosechadas by it and rounding to two decimals. Then it is unconditionally written to lRow["HaCosechadas"]. The variable lives outside the loop, so a row with RendCorte of 0 or less gets whatever area the previous row computed, or 0 only if it is the first row. That carry-over comes from the variable's scope, not from any real meaning, and it gives wrong totals.

The simplest fix is an else branch that sets lAreaCosechada to 0. That keeps the guard against dividing by zero and keeps the existing structure. I could move the declaration into the loop instead, but I'd rather not touch the surrounding code. I also update the comment. A test should use a positive-yield row followed by a zero-yield row and check that the second row's HaCosechadas is 0. It should also check that a negative RendCorte gives 0.